The log console tags every entry with the same generic category, so users can't filter by the part of the bot that wrote it. Entries should carry a category that matches their area, such as Settings, Building or Farming. Each manager's start, stop and error messages should fall under that manager's own area, not a shared one.

ILogger is gaining a compiler-filled caller file path, and Logger picks the category from the first file-name part in its table that the path contains. That works for most code, but the lifecycle messages in ManagerBase would all get the base class's own file path. Start, stop, "starts once automation is unlocked" and "stopped after an error" from every manager would then land in one category. "ManagerBase" matches no entry in the table, so these would probably fall back to General. The message text already carries ManagerName, so the concrete manager is known at runtime. Only the category is wrong.

I'll pass ManagerName as callerFilePath on those calls. Because the logger matches on part of the name, "AutoCompleteManager" hits "AutoComplete" and maps to Building. I won't use the source parameter for this, because source is shown as the entry's caller and is not meant to pick the category. A per-manager category property would add surface for no gain. A manager whose name matches nothing stays General, which is acceptable. Any other logging calls in ManagerBase still need a look for the same problem.

The test should subscribe to the entries and start and stop an AutoCompleteManager. It should then assert that its "started" entry is Building and that the configuration-loading entry is Settings.